When the exit confirmation dialog is open on the main menu, taps meant for it can land on level-picker or settings buttons that are still drawn underneath. A player can start a level or toggle music or sound while trying to answer "quit?". While the exit dialog is up, only its own buttons should respond, and the overlays beneath should not react.

In the menu's OnGUI, the level picker (when `levels` is true) and the settings panel (when `Settings` is true) are drawn and hit-tested independently. The exit dialog is drawn last, so it covers them visually. Each overlay's `GUI.Button` calls are still evaluated, though, so a click on the exit dialog's area also triggers whatever level or settings button sits at the same spot. The existing comment above the exit block even admits this. IMGUI has no built-in occlusion between separately drawn rects. The cheapest fix is to skip the level and settings blocks entirely while `exit` is true, by adding `exit == false` to their conditions. I am not reordering the draws or wrapping everything in modal windows.

The `levels` and `Settings` flags are left alone, so closing the dialog brings back whatever was open before. The comment needs rewording to match. A test should open levels, press Escape, and tap the dialog's cancel area where a level button lies. It should assert that exit closes and levels stays open. Tapping quit over the settings toggles should leave SoundOn unchanged.